The discounts test prints the report twice, once for the shown page and once for every row. The second time it copies the whole print-dialog sequence inline instead of going through the helper the first print uses. That duplication can drift. The test should print "all rows" through the same path as the page print. Both checks should then stay consistent, including waiting for the dialog to close.

Right now `Print(index)` resets `pdfs.length`, clicks 'Imprimir', waits for the modal's select, clicks 'Aceptar', reads the PDF with `shop.Pdf(index)`, and waits until `.modal` is gone. The discounts test uses it for the page print. For the every-row print it repeats the click and wait by hand. It then picks the unselected option in the select, accepts, and reads `shop.Pdf(1)`. That inline copy never resets `pdfs.length` and never waits for the dialog to disappear. So whatever runs next, the `Shows("price/finishes", ...)` calls, might start while the modal is still up. It also leaves `pdfs.length` untouched, so it leans on the first print having left exactly one PDF.

I'll give `Print` an optional `all` flag. When it is set, the helper switches the select to whichever option isn't currently selected, between waiting for the select and clicking 'Aceptar'. It picks the unselected one rather than naming an option value, because the dialog probably has only two choices and that matches the existing inline script. The second print then becomes `Print(1, all: true)` and keeps the same `EndsWith(discount, ...)` assertion. Defaulting `all` to false leaves every other caller unchanged. The doc comment should mention the alternate option.